Buttons throughout the WinForms app look cramped. The search button, the action buttons in the top toolbar, the new/save/delete buttons under the edit fields, and the save/cancel buttons in the goal-selection dialog all get the framework's default height. With the Chinese captions and the current font, that is too short: text can crowd or clip, and the buttons look out of proportion next to the text boxes and to each other. All command buttons in every form and dialog should share one comfortable height, so the interface looks consistent and the labels stay readable.

Right now every Button in this form gets Left, Top, Width and Text in an object initializer, but no Height, so WinForms falls back to its default. The affected ones are btnSearch in the top panel, the toolbar buttons built in the loop over actions, btnNew, btnSave and btnDelete under the detail fields, and btnOk and btnCancel in the goal-selection dialog, whose bottom panel is 45 high. The widths are all set explicitly, 70, 90 or 100, so the short default height stands out. Chinese captions like "新增评估" and "保存修改" need more vertical space than the default gives, and that is the real issue.

I'm going to set Height = 30 directly in each initializer. A shared style helper or a factory method would look neater, but every form here writes its buttons inline with literal coordinates, so adding one more literal property fits the code that already exists and keeps the change small. Changing the form's Font or AutoScaleMode would alter labels and text boxes too, which is more than I want, and AutoSize on the buttons would make heights differ by caption and break the fixed column layout that Left = 10 + i * 110 depends on.

Next I check that 30 fits everywhere. The toolbar buttons sit at Top = 45 inside a top panel of Height = 80, so they end at 75, which is fine. btnSearch is at Top = 8 in that same panel and ends at 38, clear of the toolbar row at 45. In the dialog, the buttons sit at Top = 8 in a 45-high bottom panel and end at 38, still inside. The detail buttons sit at y after y += 30, and nothing in the lines I've read places a control below them, but I still need to confirm that the detail panel leaves room for the extra height.

The same missing height shows up in the other forms: the login form, the change-password dialog, the update-notice dialog, the about box, and the other list/edit forms with their own search and new/save/delete rows. Each one needs the same Height = 30 so the look matches across the app. Some of those put buttons at fixed Top values near the form's bottom edge, such as 150, 115, 100 or 185, so I need to check each form's ClientSize and make sure the taller buttons aren't clipped.

There is little logic to test. A simple UI test could open each form, look up buttons by Name (btnSearch, btnNew, btnSave, btnDelete, btnSaveGoals, btnLogin, btnOk), and assert that Height is 30 and that each button's Bounds lie within its parent's ClientRectangle. Enabled must still follow Can(...) for the rights-gated buttons, and the Click handlers must still fire. A quick visual check at 100% and higher DPI should confirm the captions aren't clipped.